Concurrent requests for the same client can both end up building its remote session, or corrupt the shared "currently creating" client list. CreateSession keeps a static list of client ids being set up and polls it while another request works. Nothing guards that list, though. Two requests can both pass the check and both add the id, and parallel adds and removes on a plain List can throw or leave stale entries. The check, wait and mark need to behave correctly when many requests run at once, so each client's session is built by only one caller and waiting callers are released reliably.

Today CreateSession returns early when SessionFactory.Exists reports a session. Otherwise it loops on _creating.Contains(clientId) with Thread.Sleep(100), checks Exists once more, and then adds the id to _creating. The id is removed on every exit path: a failed LogonUser, a missing connection string, path or install path, the catch block, and the end after UpdateUserLogin. _creating is a static List<Guid> that every request shares.

The check, the re-check and the Add are separate steps with nothing serialising them. Two requests for the same client can both see the id absent and both add it, so the session gets built twice and a later removal takes out only one copy. List<T> is also not safe for concurrent mutation. Removals from other clients' requests running alongside can corrupt it or throw during Contains.

I'll lock on _creating itself around the wait loop, the second Exists check and the Add, so check-then-mark happens in one step. Sleeping while holding that lock would block the very caller that has to remove the id, so the wait becomes Monitor.Wait(_creating, 100). That releases the monitor while it waits and wakes after 100 ms to re-check, which keeps the polling behaviour the comment describes. Every Remove also has to take the same lock, and that covers all six exit paths. A short lock statement around each one is enough. I'm not adding Monitor.PulseAll on removal, though it would wake waiters sooner. The timed wait is still correct without it and the change stays small. A ConcurrentDictionary would make each operation atomic but would not make the contains-wait-check-add sequence atomic, so it still needs a lock. Locking the list itself also matches the field's comment, which I'll update to say that.

Edge cases: the early return inside the lock when the re-check finds the session is fine, because lock releases on return. The early Exists check outside the lock stays as a cheap fast path, since the re-check inside the lock settles the race. The session build itself runs outside the lock, so different clients can still build in parallel. Removal under LogonUser failure happens before the throw, as it does now. One thing that still needs a look is whether an exception thrown between the Add and the try block, or outside the catch, could skip removal. The lock doesn't change that either way. The private static field being lockable by other code isn't a concern here.

A test should start many concurrent CreateSession calls for one client id with a slow session build. It should assert the build runs once, that all callers return, and that _creating ends up empty. A second test should make configuration fail, for example with an empty connection string, and check that the id is cleared so that waiting callers and later calls proceed instead of spinning.